Some field tests fail depending on which tests ran before them. A drag that an earlier test left unfinished leaves shared drag state behind, so a later test's drag does not move the player as expected. Field tests should start from clean input state and not depend on test order.

Right now ToField clicks through BoukenButton, Member0, SelectButton and StartButton, then waits 20 frames and hands back the session. The drag input state it shares with other tests is probably not reset between tests. If a prior test ended in the middle of a drag, the next drag is read against that stale state. The test that first checks a drag during the start animation (the player stays at 470.5) and then drags again after "frames 20" hits the same problem: its first drag may leave things half-done, and the movement assertion after it depends on that.

The smallest fix is to issue a zero-length tap, "drag 0 0 0 0 1", which finishes any pending drag before the real input. I add it at the end of ToField and again before the second drag in that test. Resetting the shared state in the input code would also work, but it touches production code just to make tests hold. A comment should explain the odd-looking tap. The test should still pin down that the player's x grows past 470.5 and that the camera's x follows it.